The config-copy step of the setup wizard only reads its replacement values from SetupInfo on the first visit. If a user goes back, changes settings and returns, the copy runs with stale values. Once the Start button is disabled by a validation message, it never comes back on after the problem is fixed. A run that reports a problem through its result still counts as a successful copy. Back also stays available after a good copy. The step should pick up current settings on every visit and show a correct state.

Today Init returns at once when InitCalled is already true, so the replacement map built from SetupInfo is frozen at the first visit, even though AppHelper calls Init on every load. I'll drop that early return so the values are rebuilt each time, and fix the doc comment to match. InitCalled can still be set, because other code may read it. In the validation part of Init, the failing branch sets a status message, disables cmdStart and clears _hasCopied, but nothing turns cmdStart back on when validation later passes. I'll add an else branch that enables it, but only when bkworker is not busy, so a revisit during a running copy can't start a second one.

In the RunWorkerCompleted handler, _hasCopied is set only from e.Error. DoWork probably sets e.Result when it stops early or hits a problem that isn't an exception, so I'll also require e.Result to be null. After a real copy, going back could let the user change inputs after files are already written, so I'll set BtnBackEnabled to the opposite of _hasCopied before UpdateButtonState. Tests should cover: a revisit after editing SetupInfo uses the new values; Start comes back on once validation passes but not while the worker is busy; a non-null result leaves _hasCopied false and Back enabled.